With the playing area at its default bounds (20 to 180 on both axes, so 160 by 160), damage comes out half again larger than the raw value instead of unchanged. Damage should pass through unchanged at the default area size and scale down or up only as the area shrinks or grows. Small areas should stay proportionally weaker, and the doc comment's worked example should match.

ScaleDamage takes the area as (MaxX-MinX)*(MaxZ-MinZ)*1.5 when Area.IsActive and divides it by a baseline of 25600. The defaults set in the same file are MinX/MinZ 20 and MaxX/MaxZ 180, a 160 by 160 square. That gives 25600 before the 1.5 factor and 38400 after it. So an active area at default bounds yields a ratio of 1.5, and every hit is inflated. The baseline was computed without the 1.5 multiplier that the area formula applies. When the area is inactive, area equals the baseline, so the ratio is 1 either way.

I could instead drop the 1.5 from the area expression. That gives the same ratios, but I would rather keep the formula and fix the mismatched constant, so I set the baseline to 38400. I also update the summary to say where the number comes from. Its example becomes 15000/38400, about 0.391, so 10 rounds to 4 instead of 6. Mathf.Round and the rule that anything below 1 becomes 0 stay as they are. Smaller areas now reach zero more readily. A test should check three things: the default bounds with Area active return damage unchanged, the 0..100 square turns 10 into 4, and an inactive area returns the input.